The scene setup for the hero and the second owner (`p`) initializes each emitter by naming the argument `isPlayerEmitter`. That ties these calls to the exact parameter name in `Emitter.Initialize`, which is probably changing with the new emitter work. Both call sites should keep marking their emitters as player emitters without depending on that name.

At both call sites in `GameScene`, the code takes the `Emitter` from the spawned object and sets its owner (`sm` or `p`). It then calls `Initialize` with the named argument `isPlayerEmitter : true`, registers the emitter through `InitialAddEmiter`, and stores it on `ass.Emitter`. A named argument breaks as soon as the parameter is renamed. The emitter and actor code is being reworked alongside this change, so I expect that name no longer fits. I will pass `true` by position instead. I prefer that to writing in whatever the new name is, because it stops the call sites depending on the name at all.

The risk is that a positional `true` binds to the wrong parameter. I need to check that the first parameter of `Emitter.Initialize` is still the player-emitter flag. I also need to check that no overload or optional parameter makes the call ambiguous or silently picks a different meaning. Any other caller that uses the same named argument probably needs the same treatment. A test should confirm that emitters attached in both setup paths end up flagged as player emitters and are registered with their owner.